In the operations form, the header option buttons "Print documents", "Auto-save", "Enter quantity" and "Change prepay" come back flipped when the form is reopened. If a user closes a purchase with printing on and auto-save off, the next purchase shows printing off and auto-save on. Users have to fix the options every time. Their on/off state should carry over exactly as it was left.

On load, the form reads lastPayType and then sets bshgPrintDocs, bshgAutoSave, bshgEnterQuantity and bshgChangePrepay to Checked when the matching FormOperations flag (IsPrintDocs, IsAutoSave, IsEnterQuantity, IsChangePrepay) is true. The save path does the opposite: each flag is stored as true when its button is Unchecked, and its comment says any reader must apply the same inversion. The load side doesn't, so every button flips on each close and reopen. I could change the save side to store the plain state instead. But settings files that users already have were written with the inverted meaning, and those would then load wrong. So I'll leave the stored format alone and invert on read: a true flag maps to Unchecked, a false flag to Checked. I'll also reword the save comment so it says the deserializing code applies the inversion.

The test should open a purchase form, click bshgPrintDocs and bshgAutoSave, and close it. A second purchase form should then show print docs Checked and auto-save Unchecked, with no dialog error. That covers both directions of the mapping.